Region-specific levee contours need to copy existing contour data and build contour collections from plain sequences. Today a contour cannot be copied while taking the creation settings from the contours model in place of its own: start elevation, interval, smoothing, minimum size and numbering direction. The collection also cannot be built straight from a list of contours. Without these, regenerating one region's contours and combining them with the others means awkward manual field copying.

ContourData now has only an implicit default constructor and a Clone method. It carries Elevation, Line, Label and RegionId, plus the creation settings StartElevation, VerticalInterval, SmoothStrength, MinContourSize and ReverseNumbering. ContourCollection offers a parameterless constructor and one taking parallel lists of elevations, lines and labels. The new per-region flow in ContoursCreationModel returns a plain IEnumerable of contours: it keeps the other regions' contours and appends the new ones. Callers then need to wrap that result in a collection, and sometimes stamp the model's current settings onto copied contours. MapLib cannot reference the WelveRix model directly, so I'll define a small settings interface here in MapLib and have ContoursCreationModel implement it.

For the copy constructor I'll go through Clone, so the deep-copy behaviour for Line and Label stays in one place. I'll then assign the fields, letting a non-null settings object override the five creation values while a null one keeps the source's. Declaring a copy constructor removes the implicit default one, so I must add an explicit parameterless constructor, or serializers and existing `new ContourData()` calls break. The collection constructor should tolerate null and leave Contours null in that case. Tests should pin down three things: a copy is independent of its source, the settings override applies only when settings are supplied, and RegionId survives the copy.